In SetEnvironementEffectsEnablement, the loop over the pool layer's children types each child loosely and casts it back to Transform three separate times. This is noisy and easy to get wrong. The loop should read cleanly and work exactly as it does now.

Right now the method loops over PoolLayer.transform with `var item`. The Transform enumerator is non-generic, so item comes out as object. Because of that, every use has to cast it back to Transform: once to fetch the WindEffect through SafeGetComponent, once to check childCount, and once to call GetChild(0) for the shadow object. The repeated casts make the shadow and wind logic harder to read, and any new line added to the loop would need the same cast again.

I'll declare the loop variable as Transform instead. C# then does the cast once per element inside foreach, and each later line can use item directly. Every child of a Transform is itself a Transform, so the explicit cast that foreach inserts can't fail, and the behaviour stays identical. The rest of the method needs no other edits. No new test is needed beyond confirming that wind effects and shadows still toggle as before.